Three service calls, Get_Recommended_Pack, Get_Recommended_Pack_LDR and Get_Offer_Cashback, block the calling thread while they wait for the HTTP request to finish, even though the rest of each method is asynchronous. This can tie up threads under load and risks deadlocks in contexts with a synchronization context. All three should wait asynchronously end to end, with no change in behaviour.

Each of these methods builds an HttpClient with the base uri, sends a request, and then awaits ReadAsStringAsync on the response content. The send itself is different: PostAsync for the two recommended-pack endpoints and GetAsync for the cashback endpoint are followed by .Result. That parks the caller's thread until the response arrives, while the body read is awaited. The comment above the first call even points out this mismatch. Since the surrounding methods already await, the fix is to await the send too. I don't want to wrap the call in Task.Run or add ConfigureAwait. That would only hide the blocking, not remove it.

Exception behaviour changes slightly. With .Result, a failure arrives wrapped in an AggregateException. With await, the original HttpRequestException or TaskCanceledException comes through. Any catch blocks in these methods probably need a look to make sure they still handle this, though they may catch Exception broadly. The logging and the JArray parsing stay the same, and the outdated comment should be updated. A test should check that a failing endpoint still produces the same log entry and the same handled result.